In the loop that fills the services checklist from `_listServices`, the loop variable is called `listService`. That name reads like a list when it is really a single `IWin32ServiceInfo`, so the block is confusing to read and maintain. The variable should get a name that says what it holds, and the behavior of the loop must not change.

The loop goes over `_listServices`. For each service it adds a formatted display string to `checkedListBoxControl_Services`. It also records two mappings: the lowercased service name to the display string in `_dictionaryServiceNameToDisplayString`, and the display string back to the service name in `_dictionaryDisplayStringToServiceName`. The element is named `listService`, which makes it look like a collection and blurs it with the `_listServices` field it comes from. I'll rename it to `serviceInfo`, which matches its type `IWin32ServiceInfo`. That is a purely local rename inside the loop, so it can't clash with anything outside it.

The rename must keep the logic exactly as it is. Each entry still calls `GetListBoxFormattedString` three times with Name and Description. The later-wins behavior on duplicate display strings stays, and so does the dependence on `_iArrayPriorityNumbers[0]` after the loop, along with the comments that describe both. I'm not folding the repeated formatting calls into one local here, so the change stays a rename only. No test should need to change; existing checks on the list contents and both dictionaries should pass unchanged.